In the export code, the local variable holding an item cast to TransPromotion is called `tt2`. The name says nothing about what it holds, which makes the barcode-writing block hard to read. It should be named descriptively, with behaviour left exactly the same.

Right now the code casts `item` with `as TransPromotion` into a variable called `tt2`. It then checks that the cast succeeded, that `ActivationBarcodeRecord` is non-null, and that its `"_identifier"` entry is non-null. If all three hold, it writes `barcode_idstring` through `writer.WriteField`. Nothing is broken. The problem is that `tt2` is opaque, and the digit hints at a family of similar temporaries nearby that a reader has to keep straight. I'll rename it to `promotion` in the declaration, in all three parts of the condition, and in the `WriteField` argument.

This is a pure rename, so the null checks, the field name and the `ToString()` call stay exactly as they are. The variable is local to this method, so no other code needs to change. I should still confirm that `promotion` isn't already declared in the same method scope, or the compiler will reject the duplicate. No new test is needed, since a pure rename leaves the `barcode_idstring` output unchanged for promotions with and without an activation barcode.